The China kill-match mode decides whether to charge entry costs and pay first-place prizes with a deploy-type check that is out of step with the rest of the game. The shop already asks whether the build is the China build, while this mode and the respawn logic test differently named deploy values. All of these checks should refer to the same China deploy type, so the China build behaves consistently.

Right now ChinaKillMatchModel compares GameManager.Instance.GameDeployType against GameDeployType.Paid in four places: HandleGameCreated, which subtracts the difficulty cost from BigPoints and SmallPoints; getRaceHardPrize and getRaceSoftPrize, which return the difficulty prize for place 1; and checkScore. Elsewhere, ChinaSpeedMatchModel also tests Paid, RespawnHolder tests GameDeployType.me, and MenuShop tests GameManager.GameType.China. So the same deploy property is compared against values from different enumerations. The money and respawn behaviour of the China modes probably belongs to the China build, and that is what the shop already checks for.

I'll point all of these checks at a single GameType.China value, reachable without going through GameManager. Keeping Paid and adding a mapping to China would leave two names for one build. The same swap is needed in ChinaSpeedMatchModel, RespawnHolder and MenuShop, and GameManager's property type has to match. Any other reference to the old values still needs a look. A test should confirm that in the China build a created game deducts the entry cost once and first place earns both prizes, and that outside the China build the cost is not charged and both prizes return 0.